Writes through these HART slot commands report success even when they fail. The single-item Write always returns Good. Its result also misses failures in the final compensation-flag writes. The batch Write throws away every per-item result and diagnostic, so callers get empty collections. It also returns only the last item's status, which hides earlier failures. Clients such as OPC front ends rely on these return values and collections to detect a failed device configuration. Failures should show up in the returned status and in the per-item results, one result and one diagnostic per item written.

Today the single-item Write sets up a local status as Good and never changes it, so it always returns Good. Whatever goes wrong is recorded only in result.StatusCode. Even that record is incomplete. In the branch that assigns a slot, result.StatusCode is set from the modulus-flag write. After that, when that write is good, there are two more writes, including the one for EnableExternalTempVisc, and their returnValue is never copied back into the result. The value 0 branch, which frees the slots, does set result.StatusCode from its write. The existing comments describe this behaviour openly, so it looks like a known gap rather than a design choice.

The batch Write overrides, three of them in this file, loop over the items and call the single-item Write. Each call overwrites returnStatusCode, and the per-item result and diagnostic go into temporaries that are then dropped. The doc comment confirms that the returned collections stay empty. So a caller that writes several items gets nothing per item, and at best the status of the last one. For the slot command that status is always Good anyway.

My fix starts at the source. After the second group of writes, I assign returnValue to result.StatusCode so the last write that actually ran sets the final result. If the second group is skipped because the modulus write already failed, returnValue is unchanged and the extra assignment does no harm. Then the method returns result.StatusCode instead of the constant. I am not adding a separate status variable that mirrors the result, because that is exactly how the two drifted apart. Using one value keeps the return and the result in line in both the assign path and the value 0 path.

For the batch methods I could keep returning the last item's status. That would still let a good final item hide an earlier failure. I could also make up a generic aggregate Bad code, but then the caller loses the specific code. Instead I keep the most recent non-good status, and a batch returns Good only when every item succeeded. I add each temporary result and diagnostic to the collections in loop order, so index i matches item i. I am assuming returnStatusCode starts as Good and the collections are created before the loop. The old comment says they were returned empty, so they probably exist, but I will check each of the three methods. I will also update the doc comments so they describe the new behaviour.

The other two batch overrides probably call single-item Writes in other command classes. Those may still return Good no matter what, and I need to look at them. Otherwise their batch status will still say Good, even though the per-item results will now show the failures. The diagnosticInfo out of the single-item Write is still overwritten by each inner write, so it holds only the last one. That is out of scope here.

Tests should cover these cases. A failure in the EnableExternalTempVisc write must show in both result.StatusCode and the return value. A failing modulus write must skip the second group and report that status. A value 0 write must return the status of the slot-freeing write. A batch with a failing item followed by a good one must return the failure. It must also return as many results and diagnostics as there were items, in order. An all-good batch must return Good.